Downloading the IR-drop trace log from the browser app fails when the configured log folder does not end with a directory separator. The controller should open the same file the engine actually wrote, whatever form the folder path takes.

Today the controller builds the trace log path by concatenating objInitIRDrop.LogFilePath and LogFileName as plain strings. The comment admits this relies on LogFilePath already ending in a separator. When it doesn't, the two parts run together into a file name that doesn't exist, and the FileStream opened with FileMode.Open probably throws instead of returning the log. The writing side, InitializeStreamWrite, joins the folder and file name with a separator as needed. So the reader should build the path the same way rather than demand a trailing slash from whoever sets LogFilePath.

Path.Combine fits. It inserts a separator only when one is missing, so a folder that already ends in a slash still works. I'll replace the outdated comment with one saying the path mirrors how the file was written. The existing IsNullOrEmpty guard on LogFileName stays. An empty LogFilePath would yield just the file name, which is worth a look. A test should cover a folder with and without a trailing separator and expect the same file to open.